The animal summary panel shows stale data. When I switch to a farm with no active animals, the totals, percentages, reproductive-state figures, the "sin lote" count, the female, male and lot grids, and both type charts keep showing the previous farm's numbers. The same happens in smaller ways: a female or male chart keeps its old series when every count is zero, and the "sin lote" label keeps its old value when the farm has no active lots. Every part of the panel should always match the current farm and filter, showing zeros and empty grids or charts when there is nothing to count.

The refresh loads the farm's active animals into listaAnimales, and everything else sits inside an `if (listaAnimales.Count() > 0)` block with no else. An empty farm therefore skips every assignment, and the labels, grids and charts keep the previous farm's values. The comments describe this as the current behaviour. Each chart block also only rebuilds when its counts sum above zero, so a filter that leaves all zeros keeps the old series. The "sin lote" label is written only inside the foreach over listaLotes, so a farm without active lots never updates it.

I fix each gap where it occurs instead of restructuring the method. For the empty farm I add an else branch. It sets lcCantidadAnimales, the male and female counts and percentages, the empty and pregnant counts and percentages, and lcAnimalesSinLote to zero. It clears listaHembras, listaMachos and listaAniXLote, refreshes the three grid views, and clears the series of both charts. I could reset everything before the if and let the populated path overwrite it, but that would briefly blank the panel on every refresh and duplicate work. The else keeps the normal path unchanged. For the percentage labels I use the same zero formatting I expect the populated path to produce, such as "0 %" and the "{0:0.0}%" style. That formatting still needs a look, so the panel doesn't change style when data returns.

For the charts, each zero-sum check gets an else that clears graficoTipoAnimalH.Series or graficoTipoAnimalM.Series. This matches the "nothing to plot" rule and stays close to what the rebuild already does. I also reset cTerneras, cVq, cVacas and cVacas1Parto to zero just before the Origen branching. They are probably declared outside this block, and not every Origen path clearly assigns all four. Without the reset, a value from an earlier refresh could leak into the grid rows or the chart condition, and the new chart-clearing else would never fire.

For lots, I set lcAnimalesSinLote before the loop, but only when listaLotes is empty. Otherwise the loop recomputes it as before. The filter counts animals with a null LoteActualId. With OrigenLoteo 0 it counts all of them, with 2 only Sexo 1, and otherwise only Sexo 2. Before settling on this, I check it against what the loop branches compute for each OrigenLoteo value, because a mismatch would make the label jump depending on whether lots exist. The existing comment about inactive lots still applies, since this is only a fallback.

I update the comments that said the panel keeps old values, so they describe the new clearing behaviour. The assignment of listaAniXLote as gridControlLotes.DataSource stays as it is. In the empty branch I clear the bound lists in place and call RefreshData, because reassigning the DataSource would not rebind, as the comment near gridControlLotes notes. Whether the populated path already clears listaHembras and listaMachos before refilling them is worth confirming while I'm here.

A test should load a farm with animals, then switch to one with none. It should assert every label reads zero, all three grids are empty and neither chart has series. It should cover a farm with animals but no active lots and check the "sin lote" count for each OrigenLoteo. It should pick an Origen that leaves no matching females and confirm the female chart empties while the male chart still renders. Finally, it should run repeated refreshes under different Origen values and verify the female counters don't carry over between them.